Tickets posted through the TalroDor support page can have their body cut short or stored wrong when the text contains non-ASCII characters. The full ticket body should always be saved intact, whatever characters the user types. The same issue affects order bodies and template bodies, which should be fixed the same way.

The ticket body is sent as an OleDbType.VarBinary parameter. Its value is System.Text.Encoding.Default.GetBytes(Body.Text), but its declared size is Body.Text.Length, which counts characters, not bytes. When the default encoding uses more than one byte for a character, the byte array is longer than the declared size. The provider probably truncates the value to that size, so the end of the body is lost or a multi-byte sequence is cut in half.

I will size the parameter with Encoding.Default.GetByteCount(Body.Text). That uses the same encoding that produces the value, so size and payload always agree. Simply dropping the size was another option, but I would rather keep an explicit size. The same mismatch appears in the order body and template body parameters, so I will fix those the same way. A test should post a body with multi-byte characters and check that the stored bytes decode back to the exact input. It should also cover an empty body.